The retry-reporting tests check logging against a hand-written fake logger factory, not the logging a workflow host actually gets. Only that fake's `Log` calls are recorded; everything else it swallows. So the tests show what the activity asks to log, not what ends up in the log. I want them to run the activity with the same logging extension hosts use and to assert on what reaches log4net. That means the exact sequence of attempt messages and their levels, for both the retry case and the unexpected-exception case. A regression anywhere along that path should then fail a test.

Today the test class defines a private `Loggers` type that implements both `ILoggerFactory` and `ILogger` from `ProjectBase.Tools.Logging.Wrapper`. Both `GetLogger` overloads return the fake itself. `Log(level, message)` appends `level + " " + message` to a list under a lock, and every other logging method does nothing. `Report` adds this fake as a workflow extension next to the gateway. The two tests then compare the list against strings like "Info Trying to report (1/3) to …". This proves only what `ReportWithRetryActivity` hands to the wrapper. It says nothing about whether the messages survive the factory that hosts really register.

The gap is that the production path goes through `LoggingExtensionFactory` in `Workflow.Common.Activities.Logging`, and from there into log4net. A mistake in that factory would pass every test unnoticed, for example a wrong logger repository, a dropped level, or a different message format. So I want `Report` to register `new LoggingExtensionFactory().GetExtension(null)` as its extension, and the tests to read the log from log4net itself. I pass null because the tests have no host context. I'm assuming the factory ignores that argument, which I still need to check.

To capture the output, I'll wrap a log4net `MemoryAppender` in a small disposable helper. It gets the `Hierarchy` for the repository of `LoggerHelper`'s assembly, which is probably where `ProjectBase.Logging` sends its loggers. It adds the appender to the root, sets the root level to `All`, and marks the hierarchy as configured so events aren't dropped as unconfigured. `Dispose` removes the appender again so later tests don't keep collecting into it. A `using` block in each test makes that scoping explicit. I could have loaded a log4net XML configuration instead. That would be more global state to undo and wouldn't give me events I can inspect in memory, so the appender is the lighter choice.

With a real hierarchy, the appender sees everything logged while it is attached, not only the activity's messages. The workflow runtime or the gateway code may log as well. So the helper keeps only rendered messages that contain "to report" or "reported (". That filter matches all the messages the tests expect, and it also makes the test less brittle if tests elsewhere log at the same time. Each line is built from `e.Level.Name` plus the rendered message. log4net level names are upper case, so the expected strings change from "Info"/"Error" to "INFO"/"ERROR". The message text stays identical. One thing I'm not restoring is the root level, which stays at `All` after dispose. That only affects verbosity, not which appenders exist.

Other edits follow from this. `Report` loses its `Loggers` parameter. The old `ProjectBase.Tools.Logging.Wrapper` using goes away, and the log4net namespaces, `ProjectBase.Logging` and the activities' logging namespace come in. The second test's body moves inside the `using` so the appender is attached while the activity runs.

The tests should pin down the exact ordered six-line sequence for two `WebException` failures followed by success on attempt 3/3, including the endpoint URI and the INFO level. The elapsed-time check and the captured POST body stay as they are. For the unexpected `InvalidOperationException`, the test should pin that it is rethrown with its message and that exactly two matching lines were logged. The second line should start with "ERROR Got an unexpected exception while trying to report: System.InvalidOperationException: no client".